In the order dialog's code, many fields and methods have short names that say nothing about their purpose: the two table names filled for movings, the methods that reload records and objects, the timer, the order-list view name, the customer check, a grid band, and the bill table name. The comments even refer to these bare names, so anyone tracing the load, confirm and reload paths has to keep looking up what each one is. Please give them descriptive names across the form's code and update the comments to match. What the dialog does must stay exactly the same.

Right now GetEachMovingInfo reopens the connection if needed and fills two tables into ds, using the names held in rh and rj. Then it calls xu(true) and xv(true). GetEachMovingInfoSucceeded binds gcMovings to ds.Tables[rh] and starts wv. HandlerChiefConfirmButton compares rl against two values. For those it calls aij() as a gate, and it only sends the order command when rl is not the second value. ReLoad_Hurungu_TooDun closes with OK unless rl is the second value. Otherwise it refills the rh and rj tables, and if ro turns false across permFilter() it hides vb before _RefreshData(false). The two action handlers read row 0 of ds.Tables[rq], and both rebind helpers call xu, xv and xw.

None of these names tells the reader anything, and that is the whole problem. The comments try to make up for it, but they only echo the short names back. A sentence like "aij acts as a gate for these two rl values" is hard to follow unless you already know the code. I want names that say what each member holds or does. rh and rj become eachMovingsTableName and lendMovingsTableName, and rq becomes lendBillTableName. rl becomes orderListViewName and aij becomes IsCustomerChosen. wv becomes timer and vb becomes gridBand4. xu, xv and xw become RetrieveMovingRecord, RetrieveBillRecord and LoadObject.

I could add more comments and leave the names alone, but comments drift and the names would still be opaque at every call site. A plain rename keeps the control flow exactly as it is, and the comments can then use the same words as the code. I am keeping this file to renames and comment wording only. I will not move the gate logic, change any condition, or touch the arguments to the q.cd lookups. Those arguments stay exactly as they are, and I don't need to know what they resolve to.

The form is split across partial files, so the rename has to be consistent everywhere a member is used. The declarations file renames the controls: gcMovingItems and vGcMovingItems, vGcSupplies, the three CalcEdit totals unitsPriceSum, zasahDunSum and NumberToTextSum, and the text editors used when building the status-change arguments. The data refresh file renames rg and rk to movingsTableName and suppliesTableName. The container field is renamed to components, so I still need to check that Dispose and InitializeComponent use the same name. The remaining partial files that reference any renamed member need the same check, and the compiler will catch most misses.

One subtle point is that the table-name fields hold strings. Renaming a field does not change its value, so ds still holds the same table names, and gcMovings is still bound to the same table. ro keeps its name. It is read before and after permFilter(), and that comparison must stay intact. The comment inside ReLoad_Hurungu_TooDun still says ro, and it should now mention gridBand4. In the two action handlers, the local DataSet named ds shadows the field, so the row-0 read must still go through this.ds.Tables[lendBillTableName]. The comment says that table must hold at least one row, and that rule is unchanged.

A test should pin down that behavior does not change. After loading, gcMovings must be bound to the same table as before, and the timer must start. The gate must call IsCustomerChosen for both orderListViewName values, and the order command must be skipped for the second one. On reload, gridBand4 must be hidden only when ro goes from true to false. Both rebind helpers must still call the three reload methods in the same order. A clean build across all partial files is the first check.